The send-to dialog keeps its own private copy of the logic that reads the drawing send-to XML file and reports whether the read succeeded, while the shared list class has a separate reader that silently returns an empty list on any error. Having two versions of the same read behaviour invites drift. I want one shared way to read the send-to file that distinguishes "missing file, empty list" from "unreadable or unparsable file". The dialog and other callers should use it, and existing callers of the plain reader should keep getting an empty list on failure.

Right now the dialog calls its own private static TryReadSendToFile. It returns true with an empty DrawingSendToXmlList when the file does not exist, deserializes with XmlSerializer inside a try block, and returns false on any exception. On false the dialog soft-unlocks the file and cancels. Separately, DrawingSendToXmlList.ReadDrawingSendToFile does nearly the same thing: it checks File.Exists, deserializes, and swallows every exception with an empty catch. The only real difference is that the dialog needs to know a read failed, so it can refuse to edit and later overwrite a file it could not parse. The list's reader hides that.

I want the success/failure variant to live on the list class as a public static TryReadDrawingSendToFile. ReadDrawingSendToFile then becomes a thin wrapper that calls it, ignores the bool, and returns the out value. I could instead keep the dialog's private copy, or make ReadDrawingSendToFile throw. Throwing would change the contract for every existing caller that relies on getting an empty list. Keeping two copies is exactly the duplication I'm removing. A Try method keeps the old behaviour intact and gives the dialog what it needs.

The edge cases need care. On failure the out parameter has to be an empty list, not whatever was partly assigned. Deserialize only assigns when it returns, so initializing sendTos before the try covers that. A missing file must still return true with an empty list, which matches both old behaviours. I'll construct the serializer before the existence check, as ReadDrawingSendToFile already did, even though it isn't needed for a missing file. I'll keep the comment listing the failure causes on the catch so its meaning stays clear. The dialog file may no longer need its System.IO or System.Xml.Serialization usings once its helper is gone, but other code in it probably still uses them, so I'll check before removing anything.

Tests should pin down three cases. A nonexistent path gives true and an empty list. A valid XML file gives true and the deserialized entries. A malformed file gives false and an empty list, while ReadDrawingSendToFile on that same malformed file returns an empty list without throwing.